When the actuals input sheet is opened again and saved, the save currently deletes items that later steps registered, such as recombination, fixed/variable exchange and amount modification. Those items never appear on the sheet, so their rows disappear along with the work done in those steps. Re-saving the sheet should keep them. It should still delete any item the user marks "Del" on the sheet, together with that item's recombination row. Deleting a project should remove every step's rows for that project and leave another project's rows untouched. Both behaviours need regression tests.

On save, the input sheet takes the period items stored before and calls GetDiffItems against what the sheet now holds. It then passes the whole difference to dao.DeletePeriod. The comment says this is meant to stop a removed entry from surviving. The problem is that the sheet only shows some accounts. Items that later steps register, such as 荷造運賃 and 未払金 in the scenario I have in mind, are never on the sheet, so they always end up in the difference. Saving the sheet again therefore deletes them, and with them the fixed/variable exchange and modification rows built on them.

The fix belongs in the sheet save: narrow the difference to items the sheet actually shows, which are those with IsCreatedByProgram (CRT_BY_PG "2"), and drop the rest before deleting. I considered a second approach, deleting nothing that is missing from the sheet, but that would break the "Del" case. An item the user deletes on the sheet has to go, and so does its recombination row. The created-by flag already tells me which items belong to the sheet, so I don't need a separate list of sheet codes.

The regression test in this file follows the scenario closely. It starts from NewProjectWithActuals and sets up three later steps. The recombination moves 242 to 232 and carries the amount over. The fixed/variable exchange moves 241 to 243 with 600. The modification debits 243 and credits 155, 120 each. Then it reopens the sheet with RefreshInputSheet, changes 101 to 9999, sets 242 to "Del", and runs CheckInputData followed by SaveInputData under CloseDialogs, which mirrors the ConfirmSetting sequence. The test should pin down five things. The 101 value is stored. The fixed/variable exchange still has one row. The modification still has one row, and its credit is 155. The recombination has zero rows. 242 reads back as NaN. The last two prove the deletion path still works for sheet items, so the filter is not simply switched off.

Project deletion is a second problem that came up alongside this one. In the DAO's DeleteProj loop, the first delete in each pass adds its parameters to sqlParam2 without first creating a fresh list. That means it reuses the list left over from the previous record's last delete. SqlCreator takes the first parameter of a given name, so that leftover TABLE_NAME probably wins, and T_ADJ_VALUE is never cleared for later records. The fix is to create a new list there as well.

To test deletion, a separate test builds two identical projects, PJ-A and PJ-B, each with every step, and checks that deleting one leaves exactly half the rows in each table and no orphaned rows. That test needs this file's helpers for another project name. So I make PERIOD, Exchange, MdyItem and AdjItem internal and add an optional pj parameter that defaults to PJ. Existing callers keep working unchanged, and the helpers use pj consistently when building the info and looking up source, destination and modification items.

One edge case to watch is that the modification step refers to 243, which the fixed/variable exchange creates. If the filter failed, both rows would vanish together, and the count assertions would catch it. I also need to be sure GetCount reads the period I pass in. The test uses a single period, so both the "from" and "to" arguments of RefreshInputSheet are PERIOD.